In the NumberValidator serializer, both lookup-table builders hold the NumberValidator domain class info in a local named `derivedClassInfo`. That name is misleading. The value is the base class whose descendants are being scanned, not a derived class. This matters most in the element-table builder, because there the table being filled is itself called `derivedClasses`. I want the local renamed so it says what it holds. Behaviour must not change. This is part of a wider cleanup of misleading local names across the serializers.

The element-table builder and `ConstructDerivedClassMonikersLookupTable` work the same way. Each gets the `DomainClassInfo` for `NumberValidator.DomainClassId`, checks `AllDescendants` for null and loops over it. The element builder leaves out abstract descendants. The moniker builder keeps them and checks each subclass serializer. In both methods the local is called `derivedClassInfo`. In the element builder that sits beside the `derivedClasses` dictionary, so it reads as if the local were one of the derived classes. It is actually the root of the hierarchy.

I will rename it to `numberValidatorClassInfo` in both methods. It names the domain class directly, which fits the `NumberValidator.DomainClassId` lookup right next to it. I choose this over a generic name like `thisClassInfo` because this serializer's tables are built for NumberValidator specifically. The loop variable `subClassInfo` already reads well next to the new name, so I leave it alone. The same kind of cleanup is happening in other serializers, where names like `allDirectDescendants`, `momentDomainClass` and `element2` are being replaced, and I want this file to fit with them.

This is a pure rename of locals inside each method. The null check, the loop, the filters and the `StringComparer.CurrentCulture` dictionaries stay exactly as they are. The only risk is missing a use of the old name. Within each method the uses are the declaration, the `AllDescendants` null check and the `foreach`, and the compiler will catch any I miss. Existing serialization round-trip tests for number validators should pass unchanged. I don't need a new test beyond confirming the build and those tests.